In the workflow date-tracking code, UpdateFinalizedDate and ResetFinalizedDate each load a workflow record into a local named as if it were an activity. This misleads readers, because both methods also handle real activity lists. The variable should be named for what it holds, with no change in behaviour.

Both methods fetch a row from db.Workflow with FirstOrDefaultAsync, matching on IDWorkflow, and store it in a local called wfActivity. That result is passed to AllowsActivityUpdates, and both methods then build a separate wfActivities collection from db.WorkflowActivity. A reader sees wfActivity next to wfActivities and naturally assumes the first is one item of the second. It is really the parent workflow. I am renaming it to workflow, which matches how nearby code in this namespace already names a fetched workflow entity. This belongs with the wider cleanup going on around these files, which replaces vague locals such as activities1, in_memory and first with descriptive names.

This is purely a local rename, so the queries, the conditions and the calls stay exactly as they are. UpdateFinalizedDate still checks for null before calling AllowsActivityUpdates. ResetFinalizedDate still passes the lookup result straight through. Whether that second method handles a missing workflow correctly still needs a look, but that is a separate question. A compile plus the existing tests for both methods should be enough to confirm nothing else moved.